Several local variables and fields in the calibration and vacuum setup code have misleading or garbled names. The ramp-rate delta locals are misspelled. A vacuum-threshold local contains a stray non-ASCII character. The dictionary that stores each heater's error from the previous auto-cal step is named as if it held an "error of the error." Matching misspellings and opaque names appear in neighbouring code, such as the average ramp-rate accumulator and the master/slave loop. This makes the PID-style auto-calibration and the threshold maths harder to review. The names should be corrected so they say what the values are, with no change in behaviour.

Today the board-loading path declares two decimals, detltaHeatingRampRate and detltaCoolingRampRate. It passes them by ref to board.ReadRampRateAdjustment and then copies them into HeatingRampRateDelta and CoolingRampRateDelta on the calibration object. The logic is fine, but "detlta" is a typo. Anyone searching for "delta" misses these locals. A little further on, the vacuum threshold is computed from m_new, the ambient pressure and the configured VacuumThreshold, divided by a local set to 9.2. That local's name contains an odd non-ASCII character. It is unclear what it was meant to say, and it is awkward to type or grep. Since the nearby comment describes 9.2 as the desired pressure span, I'll call it delta_desired.

The more meaningful rename is autoCalErrorError. In the per-heater auto-cal loop, autoCalErrorSum accumulates the error as the integral term. autoCalErrorDev is set to the current autocalError minus the value in autoCalErrorError, and autoCalErrorError is then overwritten with the current error. So that dictionary simply holds the previous step's error, and the difference is the derivative term. "ErrorError" makes a reader hunt for a second-order quantity that doesn't exist. autoCalPreviousError states the role directly. I'm renaming rather than restructuring, for example folding the previous error into a small per-heater PID object. A restructure would touch the initialisation in two places and the update loop, and it risks changing the order of the sum, derivative and clamp steps. The goal here is readability with identical behaviour.

Because this is a private field, every use has to move together. That means its declaration, the Clear and per-heater Add in the initial auto-cal setup, the identical Clear and Add block that runs when moving to the next calibration temperature, and the two statements in the update loop. If I miss any of them the build fails, so the compiler catches omissions. Both reset blocks must still clear and add all five dictionaries in the same order. A heater whose previous-error entry is missing would throw on the indexer in the update loop.

The same cleanup applies in sibling code. In the group-membership check, a MasterTC instance is held in a variable named slv, which reads as "slave." It should be called master, and the loop over its Slaves should use that name. In the protocol conversion, avergaeRampRate becomes averageRampRate. The integer division by rampedSliceCount and the call to FindBestRampRate stay exactly as they are, including the truncation the comment describes. The slice loop variable psrv becomes sliceInfo.

Edge cases are mostly about not changing semantics by accident. The ramp-rate read sits in a try block. If it fails, the catch runs and the deltas from the file stay. The renamed locals must still be declared inside that try so this behaviour holds. The vacuum expression must keep its operator order, with m_new multiplied by (14.7 minus the threshold) and then divided by the span. Reordering it while renaming could shift results through decimal rounding.

For tests, pure renames need little new coverage, but a few things are worth pinning. The auto-cal derivative should equal the current error minus the prior step's error, and the prior error should start at zero after each reset. The vacuum threshold should give the commented value of about 6.81 for the example inputs. HeatingRampRateDelta and CoolingRampRateDelta should receive whatever ReadRampRateAdjustment returns. The average ramp rate for slices of 10 and 15 should still resolve from 12.